Setting the Q value of a turning tool offset through SetToolOffsetTurn_QValue sends a double to the native NCTrtch.dll. The native side probably expects an integer, so the value is likely misread. The call should pass the Q value as the native side expects. The public C# signature must stay the same for callers.

Right now SetToolOffsetTurn_QValue is a direct DllImport with a double Value parameter, and it goes to NCTrtch.dll with the Cdecl convention. The native entry point probably takes an int for Q, so the double's bits land in the wrong slot and the controller reads junk. The remote-transfer path has the same fault: its struct declares Value_Data as Double and gives its header length as sizeof(Double). I could change the public signature to int, but every caller passes a double today. So I keep the public method with a double parameter and have it cast to int. It forwards to a private extern, SetToolOffsetTurn_QValueNative, which keeps EntryPoint = "SetToolOffsetTurn_QValue" so the exported name still matches.

The cast truncates toward zero, so fractional Q values are lost. That is acceptable only because Q is an index-like code. The transfer struct changes to Int32 in both the field and the length so the two paths agree. A test should check that a value like 3.0 reaches the native side as 3. It should also check that the transfer buffer's Value length is 4 bytes.